The vehicle selection script has a few readability problems. The unlocked vehicles count field is declared with its type and name split across two lines. The two delay coroutines take single-letter parameters, `b` and `a`, that say nothing about their purpose. I want these cleaned up so the script is easier to read and maintain, with no change in behavior.

Right now `unlockedVehicles` is declared as `int` on one line and its name on the next. That compiles, but it reads like a mistake. The coroutines `showInterstitial(float b)` and `waitForRefuel(float a)` each pass their argument straight to `WaitForSeconds`, so the value is a wait time in seconds. The names `a` and `b` hide that. I'll put the field declaration on one line and rename both parameters to `delay`. That name matches how the value is used, and it keeps the two coroutines consistent with each other.

These are plain parameter renames, so call sites that pass positional arguments are unaffected. The method names, their signatures apart from the parameter name, and their bodies stay the same. Probably nothing calls them with named arguments, but a quick search is worth it before finishing. Nothing functional changes, so there is no new behavior to test. Checking that the script still compiles and that the interstitial and refuel flows still wait before acting is enough.